The tester's networking code needs to tag the packets it sends and to tell apart the server's data messages, but the client exposes no named tags for either. The tags are needed so sending input frames and handling connection and data messages reads clearly and builds.

Today the `netClient` property returns `mClient` as a plain Lidgren `NetClient`, and the class defines no packet or message tags. I want code to write `NetClient.PacketProtocol.REQ` next to the client itself. So I nest a thin `NetClient` subclass that only forwards its `NetPeerConfiguration` to the base, and put the enum inside it. A standalone enum would work too, but it would lose that grouping.

The nested name shadows Lidgren's type inside this class. `mClient` and the property then refer to the subclass, so I still need to check where `mClient` is constructed. I set `REQ` to 1 because `StartGame` writes 0 for the join request. `MessageType` lists `Connected` and `Data` in order of first use. The real numbers are not known, so a test should fix the framing: tag, an Int32 length, then the `MSG_CS_InputData` bytes.